The method that builds a floating cost item names its single free-text cost entry with a cryptic abbreviation, which makes the code harder to read and review. The variable should have a clear, descriptive name, and behaviour must not change.

Right now the method creates a FloatingCostsElementItem for the grid position. It builds one CostEntryVO, held in a local called tmpCEV, with amount 1, the free text, type CostType.FREE and an icon name. It pushes that entry into a flash.Vector, stores the internal list on the item, sets the colour and sends the ADD_FLOATING_ICONS notification. The name tmpCEV says nothing about what the value is. Anyone reading it has to decode the letters back to the type name. I am renaming it to costEntry, which says what it holds and fits the nearby costList.

This is a local rename only. Every use of the variable is in this block, so nothing outside the method depends on it. The assigned fields and their order stay exactly as they are, so the notification payload does not change. freeIconName is still set twice, and the second value overwrites the icon's bitmapName. That overwrite needs its own look and I keep it out of this change. No new test is needed. Existing coverage of the floating-icon notification, if there is any, should pass unchanged.